Lava puddle spawning has no test for one ground shape: a ledge whose walkable top is the closing edge of its polygon, the segment that runs from the last point back to the first. That wrap-around segment is an easy place for a spreading algorithm to miss the top or run past its ends, and nothing would catch it. I want a regression test in the world tests. A wide puddle spawned on such a ledge should spread both ways along the top, stop the usual margin short of each drop, and raise no exceptions.

The spawn path here is LavaPuddleManager.SpawnOnGround, called with the ground collider, a spawn position, a width and a fourth value (10). It produces a LavaPuddle whose first Ferr2D_Path holds the surface the puddle covers. Nothing I can point to pins what happens when the top of the ground is the polygon's closing edge, so the test has to nail down that boundary. I'm not touching production code. If the test fails, that tells me the spreading logic needs a look.

I'll build the smallest level that reaches this path. The LavaPuddle prefab needs a Ferr2D_Path, and a GravityGameElement wired to a selector holding one GravityBehaviour with a 1×1 box as its position collider. It also needs a LethalZone and a Flame prefab with an Animator and AnimatorController. The manager uses that prefab. The ledge is a PolygonCollider2D on the Obstacle layer at (20, 3), with points (2,0), (2,-1), (-2,-1), (-2,0). Because of this order, the top surface from (-2,0) to (2,0) is exactly the closing edge, which is the case I want. I spawn at (20, 3.5), slightly above the top, with width 6. That is wider than the 4-unit ledge, so the puddle should reach the margin on both sides.

The assertions need to be exact. There must be a single LavaPuddle in the scene. Its path vertices must be (18.64, 3) and (21.36, 3), which is 0.64 inside each end of the ledge top at world x 18 and 22. Simulation.Exceptions must be empty. The 0.64 figure is the stopping margin I expect at drops. Comparing Vector2 arrays by equality relies on the computed floats coming out close enough. If that turns out to be brittle, I'll switch to a tolerance comparison rather than change the expected values.